The report and helper code carries throwaway locals that only copy a value once before it is used. One example is a company-name variable holding GV.BillTitle, which also has a stray double semicolon. These make the code noisier and harder to read. Remove such needless temporaries without changing any behaviour.

In the master piece stock report, the code copies GV.BillTitle into a local named BillCompanyName, and that line ends in a doubled semicolon. The local is read exactly once, to build the quoted Crystal string for the "Header" formula field, where single quotes are doubled. The process detail report does the same thing with a local named Header. Reading GV.BillTitle directly in that expression yields the same string. Escaping and quoting stay as they are, so the formula text is unchanged. The one edge case is a null BillTitle: the Replace call throws either way, so nothing changes there.

The same cleanup fits other places with one-shot locals: helpers that put dsInitial or dsEAInitial tables into a variable only to return it, and ftpFileName copies inside the FTP loops. I'll keep these edits purely mechanical. The only check worth having is that the generated Header formula text is identical before and after.